Querying a virtual channel through our `WTSVirtualChannelQuery` wrapper does not work correctly. The buffer comes back as a managed byte array, but the native API hands back a pointer to memory it allocates itself. Callers should receive a properly filled byte array of the reported length, and the native memory should not be leaked. The existing call signature must stay the same so existing callers keep working.

Right now `WTSVirtualChannelQuery` is a direct DllImport that takes `ref byte[] buffer`. The native function writes a pointer to a buffer it allocates into the caller's pointer-sized slot. Marshaling that as a managed array reference cannot produce a correct array, and nothing ever frees the memory. The doc comment already points out the odd shape of this signature: a ref managed array, and an int `bytesRead` while read and write use uint.

I'll keep the public signature, including `ref byte[]` and `ref int`, so callers don't change. It becomes a managed wrapper around a private extern, `WTSVirtualChannelQueryNative`, with EntryPoint set to the real name. That extern takes `out IntPtr` and `out int`. On success the wrapper allocates `bytesRead` bytes, runs `Marshal.Copy`, and calls `WTSFreeMemory` in a finally block. On failure it returns false without touching the buffer. The extern keeps SetLastError, so `Marshal.GetLastWin32Error` should still report the native error.

A zero-length result should give an empty array and still free the pointer. A test should check that the returned array length equals `bytesRead` and that the contents match what the channel reports.